The in-game menu tests cannot reach the save/load slots screen. Today the test helper builds that screen only as a standalone, already-initialized and opened view, so it cannot sit inside the in-game menu's HUD. I want a test proving that pressing Save in the in-game menu opens the slots screen with its first slot selected. The screen must initialize the way it does under a real HUD root, even while hidden.

Right now BuildSaveLoadView builds the slot prefab and the scroll view, wires slotsParent and loadConfirmation, and fills the fields. It then activates the view itself, calls hud.Initialize() by hand, sets IsLoading, activates the screen and runs three frames. None of that matches how the screen lives inside a HUD, where HUDInitializer on the root initializes every view below it. I want to split the helper. SaveLoadView(Transform parent) will only build the prefab, inactive and parented under the given transform. BuildSaveLoadView will create a hidden "HUD" root with a HUDInitializer, put the view under it, and then turn the root on. It runs two frames so Start can initialize the view, and only after that sets IsLoading, activates, and runs three frames.

A view hidden under its parent would normally initialize without its layout group being found, because that lookup only works while the object is active. So HUDInitializer needs to show a hidden view or element and its hidden ancestors during initialization and hide them again afterwards. With SaveLoadView available, the in-game menu tests can build the screen under igm and assign it to saveLoadSubview and the subViews list. A new test then presses Start, calls OnSaveButton, and checks two things: that the screen is active in the hierarchy, and that the first slot's HUDButton is selected.